The COM interop declarations for the account balance detail report control give the coclass interface `comAccBlcDetRpt` the same GUID as the class `comAccBlcDetRptClass`, and the doc comment treats this as intended. An interface ID and a class ID should be distinct. The interface needs its own GUID so COM type identity is unambiguous, and the comment should stop describing the shared GUID.

Right now `comAccBlcDetRpt` is marked `ComImport` with `CoClass(typeof(comAccBlcDetRptClass))` and carries Guid 2F5A5CA2-D28E-45C0-878C-FF9708F56DB0. `comAccBlcDetRptClass` is marked `ComImport`, licensed and a control, and it carries that same GUID as its CLSID. The class comment says outright that it "shares the interface's GUID as its CLSID." So one identifier is used both as an IID and as a CLSID. That is probably what muddles QueryInterface and type lookups against the control. The CLSID has to stay as it is, since creating the control through `new comAccBlcDetRpt()` resolves to the class. I will therefore give the interface its own GUID, 497718AC-F9BA-4AC4-98A4-A66F4130DD46, and leave the class's Guid alone.

The class doc comment should then keep only the note about FLicensed. The `ComSourceInterfaces` and the `_comAccBlcDetRpt` and `__comAccBlcDetRpt_Event` declarations stay as they are. This interface GUID should match what the control's type library expects, and that still needs checking. A test should confirm that the interface and class GUIDs differ. It should also confirm that the class GUID is still 2F5A5CA2-D28E-45C0-878C-FF9708F56DB0, so that creation through the coclass still targets the same CLSID.